The role appearance panel cannot be built or opened properly. It looks up many child UI nodes (the backdrop image, the left and right item tabs, the role camera filter, the main role pictures, the horse skin panel, the help button, the weapon, shenbing and yishi tabs, and others) by names that have no definitions. Its backdrop scene is also requested with a bare numeric id, which is not resolved the way other resource lookups in the project are. The panel should compile, find every child node, and load the correct backdrop scene.

The panel refers to node-name identifiers such as PICT_BACKDROP, TAB_ITEM_LEFT and TAB_ITEM_RIGHT when it calls FindChild, and the rest of the class probably refers to the others in the same way (ROLE_CAMERA_FILTE, PICT_MAINROLE_RUN, BODY_ID_ROOT, TAB_SHENBING, TAB_YISHI and so on). Nothing in this part of the partial class defines them. The child nodes in the panel's prefab are named exactly like these identifiers, so the simplest fix is to declare each one as a const string whose value is its own name. I could inline string literals at every FindChild call instead, but the same names may be used in several places. One set of constants at the top of the class keeps typos to a single spot, and the existing call sites stay as they are. Because RoleAppearPanel is partial, I still need to check the other parts of the class so I don't declare a name twice. I should keep the odd spelling ROLE_CAMERA_FILTE, since it has to match the node name exactly.

The second problem is the backdrop load. LoadScene gets resource.PrefabBundle.GetResName(354357299) with the raw number. Other code in the project, for example the child lookup in the monster effect material code, passes such numbers through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T before using them. What that helper does internally is unclear to me. Still, I'll route the backdrop id through it too, so this lookup works like the others and doesn't pass GetResName a value in a different form.

A test should open the panel and confirm that every FindChild call returns a component. It should also confirm that the backdrop room loads the expected scene into the PICT_BACKDROP image, and that the panel behaves the same as before apart from these fixes.